Nothing yet checks that a run sequence containing an invalid step is rejected as a whole when the experiment starts. If one step is invalid, such as a comment with no text, none of the steps should run, including valid ones before it. A partly run experiment is harder to trust than one that refuses to start.

The experiment tests already build an experiment through NewExperiment and add ActionsEntry items to the "experiment" sequence of experiment.RunSequenceSet. What they do not cover is how StartExperiment treats a sequence in which a later entry fails its check. The intended behaviour is that the sequences are validated up front, so a RunSequenceException is thrown before any step executes. A regression could move that check to the point where each step runs, and then earlier steps would already have had their effect. I want a test that catches that.

The test puts a valid comment first and a comment with null text second. It asserts that StartExperiment throws RunSequenceException and that Comments(experiment) is still empty afterwards. The order matters, because putting the valid step first is what shows that no step ran. The test then calls EndExperiment(true) so the experiment does not stay open after the failed start.